Workspace trust today depends on a marker file inside the project itself, so a downloaded or cloned project that ships that file is treated as trusted with no say from the user. Only folders the user has chosen to trust should count, and nothing a project carries in its own tree should be able to change that. A project the user has not trusted must be reported as untrusted.

Right now CheckProjectTrusted returns false for a null or empty path. Otherwise it returns whether basePath/.idea/trusted.xml exists, and it never reads the file's contents. Anyone who writes the project can create that file, so the check only reflects what the project's author decided. I want trust to live in the user's own profile instead: a plain text file at .codebuddyForVS2022/trusted-folders.txt under UserProfile, with one trusted folder per line. The method returns true only if the file exists and one of its lines matches basePath. I considered keeping a marker inside the workspace and reading its contents, but that still lets the repository decide for itself.

The matching has to put up with hand-edited lines. I trim whitespace from each line, strip trailing backslashes and slashes on both sides, and compare with OrdinalIgnoreCase. The null/empty guard stays, because TrimEnd would throw on null, and its comment should say that. The method needs System.Linq for Any and must become internal so a test can call it. The test project probably needs InternalsVisibleTo, which I still need to check. The test should pin down two things: a folder that contains .idea/trusted.xml is not trusted, and the same folder becomes trusted once it is listed. It should clean up afterwards, since it writes into the real profile.